The transform link component uses names that say nothing. The per-frame flag is called `cbw` and the method that pushes position, scale and rotation to the object is called `I()`. Every caller across the codebase, such as the safe update system, the layer code, the entity cloning helpers and the bird spawner, has to guess what these mean. Parameters like `a` make it worse. I want these members renamed to say what they do, with all callers updated, so the code reads clearly. Behaviour must stay exactly the same.

Today EntityObjectLink has a public bool `cbw`, defaulting to true, that SafeUpdateSystem checks every frame before calling `I()`. The method `I()` returns early unless `isEditable` is set and `myObject` is non-null, and otherwise writes the local position and the rest of the transform. Every setter funnels into it: the X, Y and Z properties, setPosition, SetRotation, SetRotationY, SetScale, setScaleX and setScaleY. The doc comments already describe the intent ("calls applyTransform() every frame", "Pushes position, scale and rotation"), but the identifiers don't match them. That mismatch is the whole problem.

I'll rename `cbw` to `updateEveryFrame` and `I()` to `applyTransform()`, which is the name the summary comment already uses. While I'm in the file I'll give the single-letter parameters in SetRotation, SetRotationY and NormalizeAngle the name `angle`. I'm not adding a wrapper or keeping the old names as aliases. Both members are public fields and methods with callers I can update directly, so leaving aliases would only keep the unclear names alive.

The real work is in the callers. SafeUpdateSystem has to read the new flag and call the new method, and I'll rename its `h`/`p` parameters to `entity`/`deltaTime`. The layer and part-creation code calls `I()` after addChild and after setting Z, and sets `cbw = true`. EntityUtils calls `I()` after copyFields, and the bird spawner calls it after setPosition. Neighbouring components have the same problem: ActionsComponent's `byd`/`bye`, PathComponent's `cae`/`caf`/`cag`/`A()`, MovementComponent's `can`/`cao` and RotationComponent's `A`. I'll rename those in the same pass so the touched call sites read consistently. Anything that reaches these members by reflection or serialization still needs a look, because a renamed public field could change a saved key.

Behaviour shouldn't change at all. The editability guard, the null check, the default of true and NormalizeAngle's mapping to (-180, 180] all stay as they are. A test should check that setting X, Y or Z updates the object's local position when editable and does nothing when `isEditable` is false. It should also check that SafeUpdateSystem still applies the transform only while `updateEveryFrame` is set, and that NormalizeAngle maps 180 to 180 and -180 to 180.